The key figures read the totals field (ID 7) as if shifts 3-4 sat in row 12, stops in row 13, and everything after at 14 to 25. The real layout is different. Rows 12 to 23 hold twelve stop-time counters that the stop pages read. Shifts 3-4 are in row 24, stops in 25, and the later rows run from 26 to 37. As a result, stops per km, gear shifts and the later figures come out wrong. The key figures and driving analysis need to read the real layout, and the tests should match it.

Right now KeyFigureManager accepts a totals field once it has at least 14 rows. It counts shifts as rows 10, 11 and 12, and takes stops from row 13. The driving analysis makes the same assumption: stops at 13, cruise time at 17, fuel at 22, with the fuel branch gated on 23 rows. The actual field puts twelve stop-time counters at rows 12 to 23. That moves shifts 3-4 to 24, stops to 25, and pushes brakings through the ageing index to 26 to 37. So with real data, row 12 is read as a shift count when it is a stop-time counter.

I will remap the indices in place: shifts 3-4 at 24, stops at 25, cruise at 29, fuel at 34, and so on. The minimum-length checks move too. The basic block now needs 26 rows instead of 14, and the fuel gate needs 35 instead of 23. The later rows that were gated at 26 probably need their gate reconsidered in the same way. I will update the remarks so they describe the real layout. Nothing here adds extra rows; the indices and bounds just have to agree.

In this test, the short-field case becomes a 26-row field with stops in row 25. It should still give 2 stops/km over 4 km, 4 shifts per hour, and "n.a." for brakings, because the brake rows are missing. A 25-row field must be rejected as invalid. The shared Totals helper grows to 38 rows, and forward time, forward distance and oil temperature move to rows 31, 32 and 35.